The `CollectionType` attributes on the proxy business objects still point their stereotype at `Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype`. The stereotype enum now lives at `Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype`. These references need to resolve to the current location so the proxy objects compile and keep describing their collections (fiducials, carrier types and the like) correctly.

In this file the `Fiducials` and `CarrierTypes` properties carry `CollectionType` attributes. Each one names its element type, a `PartType.Value`, a count of 1 and an `ObjectStereotype` member, `Object` for fiducials and `StaticObject` for carrier types. Both fully qualify the enum as `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype`. The enum is now referenced from `Cyretix.As.Oib.SiplacePro.Types`, outside the `Proxy` segment, so the old qualified names no longer point at it.

The fix is to requalify both references as `global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype`. The member names and the other attribute arguments stay exactly as they are. I keep the `global::` prefix rather than adding a using directive, because inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` a partial name could bind to a nested namespace. Sibling files for linear reserves, placing areas, stop edges and gantries need the same edit, including the ones that currently omit `global::`. I still need to search the rest of the project for leftover `Proxy.Types.ObjectStereotype` uses. A build is the main check. Beyond that, a reflection-based test should confirm that each `CollectionType` attribute still reports the same stereotype values (`Object` for `Fiducials`, `StaticObject` for `CarrierTypes`).